Several helper routines take their first parameter as a pointer to a placeholder type in the std namespace with an opaque two-letter name (lq, nw, nx, lp, and aw in a sibling file). From the signature alone a reader cannot tell which allocator, list or comparator is meant. These placeholder structs should carry names that say what they stand for: the int allocator, the callback list, the callback allocator, the SymbolInfo allocator, and the color-type comparator. All behaviour should stay exactly the same.

Right now IntAllocatorConstruct takes a std.lq*, CallbackListRemove a std.nw*, CallbackAllocatorConstruct a std.nx*, and SymbolInfoAllocatorConstruct a std.lp*. The comparator in the other Module1 file, ColorTypeLess, takes a std.aw*. All of these are empty structs declared in the std namespace file, and they exist only to type the pointer. The names carry no meaning, so someone reading CallbackListRemove has to work out from the body, which casts self to std.ob._Node**, that it is really the callback list. I want to rename the five structs in place to IntAllocator, CallbackList, CallbackAllocator, SymbolInfoAllocator and ColorTypeLess, and update each signature to match.

I am renaming rather than adding new structs beside the old ones. Two types would invite mixed use, and nothing gains from keeping the old names. The structs are empty, so the rename changes no layout. The method bodies stay as they are. CallbackListRemove keeps reading the node through the std.ob._Node** cast, and ColorTypeLess keeps comparing the underlying int values.

Giving the comparator struct the same name as the method ColorTypeLess is legal, because one lives in std and the other in Module1. It does read a little oddly, though. I still need to search the whole project for any other use of std.aw, lp, lq, nw or nx, including callers that cast pointers to these types, and fix those too. Other opaque names such as ob, lt and nz stay as they are for now. A build is the main check, and the existing tests for list removal with duplicate callbacks and for color ordering should pass without any change.